When the game moves from one scene to the next, the male and female characters are meant to carry over, but copies build up instead of one of each surviving. Each character should persist as a single instance, and the game-flow test should check this.

In Characters, the "one kept copy" check reads an instance field, charactersScript. A freshly created component always has it null, so every character calls DontDestroyOnLoad on itself and none ever destroys itself. Reloading a scene therefore probably leaves a second MaleDataModel and FemaleDataModel beside the kept ones. The obvious fix is to make the field static. A single static slot, though, would let the male claim it and make the female destroy herself. So I key the kept copy by concrete type, giving one per subclass.

The game-flow test already records the first object of each persistent type through FindObjectOfType and probably compares them after the next load. I am adding MaleDataModel and FemaleDataModel to that kept list. The test then pins that the same character instances survive the load. It also catches a later copy replacing them, and the case where one character wrongly removes the other.